When a request fails unexpectedly, the failure callback can fire twice: once with the generic error text and then again. And when the server returns a validation error with a real message for a field, users get the generic text instead of that message. Failures should be reported once, with the server's own wording when it has any.

Today the catch block logs the exception to App.Instance.EventLog and calls KO with StaticLang.Get("GenericError"). Execution then reaches the later KO call, which passes ErrorMessage, so an unexpected exception reports twice. I'll have the catch block only set ErrorMessage to the generic text and leave the single KO call below to report it. The alternative of returning early from the catch would skip whatever that later call does. The one-path approach keeps one exit for failures.

In the ModelState loop, the "Error en <field>" text is used when a field's list is empty or its first entry is blank. A non-blank server message is currently dropped, so I'll add a branch that uses data.Value.First() as it is. A test should check that NotificationGetter's KO runs exactly once, with the generic text for a non-JSON 200 body and "Correo inválido" for a 400 whose ModelState carries that message.